The search tests leave two paths without checks. When a quick search finds nothing, the "search everywhere" button on the nothing-found row should run a full-text search and show the matching description. After a symptom search opens its stop-symptom notice and the user backs out, "go" should still open results titled with every chosen symptom. Both paths need regression coverage.

Today the full-search test starts a full search for "снимает", checks the first three searchInfoLabel texts and the last entry in the profile's historyOfSearches, and then ends. Nothing checks the route where a query such as "взрослых" finds nothing and the user taps NothingFoundCell.searchBtnClicked. So I extend the same test: close the current window with WinManager.esqapeClicked, search again, tap that button, wait a second, and assert that exactly one searchInfoLabel appears and that it contains "для взрослых". Requiring a single label guards against stale rows left over from the earlier "снимает" results. Keeping this inside the existing test reuses the app state it already built up, so I need no fresh setup.

The symptom test picks "Тошнота", opens the first SearchListCell, and checks that the textLabel shows str_stop_symptom_info. It then drops the symptoms. Before the drop I add a step: back out with escape, tap SymptomeSearches.goClicked, and assert the title reads "ГОЛОВНАЯ БОЛЬ, ТОШНОТА". This pins down that leaving the stop-symptom notice keeps both chosen symptoms and that the combined title is upper-cased and separated by commas. The existing drop-and-continue flow stays after it unchanged.